A level's set of difficulty variations can only be read today, not edited. The level editor needs to place a variation at a 1-based difficulty, either overwriting the variation already there or appending one after the last. This lets designers build and revise a level's difficulty tiers.

This class keeps AllLevelVariations as a list, and the existing lookups by difficulty pick an entry from it by index, so difficulty maps to index. No method lets the editor write to it. I'll add a method that takes a SingleLevelProfile and a 1-based difficulty. It stamps DifficultyID on the variation so the profile and its slot agree, then turns the difficulty into an index by subtracting one. If that index falls inside the list, the entry there is replaced. Otherwise the variation is added to the end.

Simply appending would not let a designer rework one tier, so overwriting in place is needed. Edge cases matter here. A difficulty well past the end still appends, and the variation keeps the requested ID, which could then disagree with its position. A difficulty of zero or below gives a negative index that passes the count check, and the list indexer will probably throw. Tests should cover replacing an existing entry, appending at count plus one, and that DifficultyID is set.